The feedback tests read a message box's text through their own reflection helper, and the test harness repeats the same lookup when it closes leftover modal dialogs. The two copies can drift apart. The test helper also throws when the dialog has no `msgbox_text` field. Reading a dialog's text should work one way everywhere and give an empty string instead of crashing.

In `FeedbackTests`, the private `Shown` helper gets `msgbox_text` by reflection, marshals the read through `UI`, and passes the result to `CStr`. It never checks whether `GetField` returned Nothing. So on a form that isn't Mono's MessageBoxForm, the assertion throws a NullReferenceException instead of failing cleanly. The harness's `CloseModals` already does the same lookup with a null check and falls back to "". That makes two copies that behave differently. I'll move the null-checked version into the `Harness` module as a public `BoxText`, have `CloseModals` call it, and delete `Shown` along with the `System.Reflection` import, which nothing else in the test file uses.

I could have left the `UI` marshalling inside the shared helper. But `CloseModals` probably already runs on the UI thread, and wrapping it again there seems wrong. So `BoxText` is documented as running on the UI thread, and the two test call sites wrap it themselves with `UI(Function() BoxText(d))`. The assertions stay the same: the feedback reply must not contain "失败", and the status-label box must contain the configured `HomeUrl`. The one behaviour change is that a missing field now gives "". `DoesNotContain` would then pass without checking anything, so I still need to make sure the dialogs these tests open really are MessageBoxForm.